The profile-edit control has several problems. It treats anyone with a "username" cookie as logged in, without confirming the cookie matches a real session. It writes the user's stored password hash into the page so it can compare the old password on submit. If the "new password" box is left empty, the password silently becomes the hash of an empty string. And after a successful password change, the user is effectively logged out. Wanted: a real login check on load and on submit, no stored hash in page output, blank new password keeps the current one, and the login survives a password change.

Right now Page_Load and Button1_Click both only ask whether Request.Cookies["username"] is null. Any cookie with that name passes. Page_Load then loads the user record and copies user.password into Label2.Text. That is the only place the click handler gets the stored hash to compare against the MD5 of TextBox2. So the hash travels to the browser and comes back as page state. I don't want the stored hash in the page output at all. That means the comparison has to read the record again on the server at click time.

For the login check, System_user already has check_login taking the decoded username plus the "userpw" and "bh" cookie values. I'll use it in both places, short-circuited after the null test so .Value is never read on a missing username cookie. Either of the other two cookies can be absent, so I'll pass null for those rather than dereference them. Page_Load redirects to login.aspx on failure. The click handler keeps its existing redirect target. In the click handler I'll create the System_user and call resign_get("0", username) before the comparison, instead of after it. Then the comparison uses user.password, and Label2 is no longer filled. Label2 itself probably still exists in the markup; I should check whether anything else reads it.

The blank-new-password case: today pwd is always the MD5 of TextBox7, so an empty box stores the hash of "". I'll treat an empty TextBox7 as "keep the current password" and reuse user.password as-is, not re-hash it. Whitespace-only input still gets hashed. I'm leaving that alone rather than guessing at intent.

After resign_update, the "userpw" cookie still holds the old hash. check_login would then fail on the next request, and the user gets bounced to login. So I'll rewrite "userpw" with the new pwd value and a 10-day expiry before the existing redirect. I'm assuming the cookie is meant to hold the MD5 hash. I need to check the login page's cookie-setting code to confirm the format and the expiry it uses, so the two stay consistent.

Tests should cover these cases. A forged username cookie without a valid userpw/bh gets redirected on load and on submit. The rendered page no longer contains the stored hash. A wrong old password still fails. An empty new password leaves the stored hash unchanged. A real password change keeps the session valid on the next request.